The wrapper class JourneyFacade exposes its wrapped WordJourneyService through a property named GetService. The name reads like a method call, so every use in the class looks like "GetService.UseKey(...)" or "GetService.CurrentMapInfo". That is confusing for anyone reading or calling the facade, and it is not how .NET names properties. The property should carry a plain noun name instead. The class documentation should use the same name. The facade's behaviour must stay exactly as it is: the same members, the same delegation to the service, and the same requirement that PlaceWords runs first.

JourneyFacade holds one WordJourneyService in a public auto-property with a private setter, currently called GetService. PlaceWords builds a MapInfo and assigns a fresh service to it. Every other member reaches through that property. Clear, UseKey/TryUseKey for CanPlaceWord and ContainsWord, ShuffleMap for SetPosition, CheckTileCanAdd and AddKey, the hint and analytics calls, stepInfos, and the properties that read CurrentMapInfo (WordPlacements, BlockedTiles, UnusedKeyList, Map) all go through it. The class summary also warns that members dereference "a null GetService" if PlaceWords has not run.

The problem is only the name. A property called GetService makes each call site read like a method invocation missing its parentheses. The verb prefix carries no meaning on a property, and it clutters lines that are already dense, such as "ExtendMapInfo.GetUnitIdArray(GetService.CurrentMapInfo, path)". I want the property called Service. The noun matches what it holds, and call sites then read naturally as Service.UseKey and Service.CurrentMapInfo.

I could turn it into a real method, GetService(), so the name fits. But that adds parentheses everywhere for no gain, and it goes against the auto-property with a private setter that PlaceWords needs. I could also keep GetService as an obsolete alias that forwards to Service. I don't think that is worth it here. JourneyFacade has no access modifier, so it is internal and only code in the same assembly can reach the property. An alias would leave two names for one thing inside a single project. A clean rename is simpler, as long as I check every reference in the assembly before committing. That covers any other class that reads facade.GetService, and any test project that sees internals. I believe nothing outside this file uses it, but I still need to confirm that with a search rather than assume it.

The rename touches every member body in the class plus the summary comment. The comment should now say members dereference a null Service. The setter stays private and the assignment in PlaceWords stays the same apart from the name. So the lifecycle does not change: each PlaceWords call still replaces the service and drops the previous history. The null-before-PlaceWords precondition also remains exactly as documented. I am deliberately not touching the bodies beyond the identifier. GetAnalytics still passes Map, which itself reads Service.CurrentMapInfo, and the two CanPlaceWord overloads still call trimMap after UseKey regardless of the result.

Edge cases are limited to naming collisions and reflection. Service does not clash with any other member of the class or of IWordMapBuilder as far as the class shows. I should still check that the interface does not declare a GetService member that this property was satisfying. If anything serialises the facade or looks the property up by string, that lookup would silently break. I don't expect either, but both belong on the search list along with plain references.

For verification, the build itself is the main check, since any missed reference fails to compile. Beyond that, a test should call PlaceWords with a small map and assert that Service is non-null and that Map returns the same object as Service.CurrentMapInfo. It should then check that a delegating member returns what the service returns directly, such as ContainsWord on a known key path compared with Service.TryUseKey. That pins down that the rename changed nothing but the name.